Several of the VMGold MF forms create their ErrorProvider on its own, so it is not tracked with the form's other components and is probably never released when the form closes. Every form's error provider should be owned and disposed together with its form.

Here the error provider is built with the parameterless ErrorProvider constructor, while the ultraToolTipManager1 next to it already receives this.components. So this form already has a container, but the provider is not in it. The designer-style Dispose probably disposes only what is in components, which leaves the provider and its hooks into the form's controls alive after the form is gone. Passing this.components to the constructor puts it into the container. I prefer that over adding a manual Dispose call, because the tooltip manager already follows the same pattern.

Some sibling forms create no container at all. Those forms need this.components = new System.ComponentModel.Container() at the top of InitializeComponent before they can pass it along. I should also check that each form's Dispose really disposes components when it is not null. A test could check that the provider is among the form's components after it is built.